The graveyard's gravedigger counts how many runs ended in defeat, and the "defeat count" achievement shows that number as its progress. The count is supposed to live in the progress file. After the graveyard has been visited, though, reloading progress does not reliably bring the count back, so the progress bar can lose the defeats already counted. The number the graveyard reports should be saved with the player's progress and still be there after the progress is loaded again. A test should show that two lost runs stay counted across a reload.

`DefeatCountAchievement` receives the graveyard's number of lost runs and puts it in `AchievementManager.BonusCounter`, then returns whether it has reached `numRequiredDefeats`. Its comment says the count is kept in the progress file so the progress bar can show it, but nothing in that method writes the progress file. Probably it only reaches disk if some later save happens to run. If none does, `SaveManager.LoadProgress()` brings back an older value.

The simplest fix is to call `SaveManager.SaveProgress()` right after `BonusCounter` is set. I could instead save from the Graveyard screen after it checks achievements, or from `GameSession.FinishDungeon` when a run is lost. But the achievement is the place where the value is actually assigned, and saving there covers every caller. The cost is one extra save each time the graveyard evaluates this achievement, which seems fine for a progress file. Saving also happens when the threshold is not yet met, and that is intended, because the progress bar needs the partial count. I still need to check that `SaveProgress` does not itself trigger another achievement check, which would loop.

For the test, I lose two runs in a row. Each time I set up a Barbarian, Rogue and Priest party, open the Temple screen, and call `FinishDungeon(CampaignSave.Tier.Low)`, checking that the next level is SceneGraveyard. Then I open the graveyard. The achievement tables number each entry one above its type, so I look it up as `(int)eAchievementTypes.DefeatCountPersistent + 1`. I assert that its progress is 2, call `SaveManager.LoadProgress()`, and assert 2 again. The reload is the part that pins the fix.

The existing won-campaign test builds the Graveyard screen with a tombstone prefab: a `tk2dSprite` with a child "Button" holding a `tk2dButton`. I move that setup into a small shared helper so both tests build the screen the same way. The won-campaign assertions stay unchanged.